The report class's gf_IntializeForm and gf_Validate draw compiler warnings about implicitly shadowing same-named members, and they hide every same-named member that would otherwise be visible. The build should be clean, and the intent should be explicit so that other signatures stay callable.

Both gf_IntializeForm (label, period lookup and business-source lookup) and gf_Validate (error provider, period, specific radio button and business source) are declared plainly as Public Function. If a base class or module-level contract probably also declares members with these names, VB treats each plain declaration as an implicit Shadows. That hides every inherited member of the same name, whatever its signature, and the compiler warns about it. Sibling classes such as the capital allowance, business loss and statutory income ones are getting the same treatment, so this class should be made consistent with them.

I am marking both functions Overloads. That makes the hiding signature-based, so other signatures of these names stay callable. I am not choosing Shadows, which would silence the warning but keep the hiding by name, which is probably not what callers want. I am not choosing Overrides either, which would need a matching Overridable base member, and that still needs checking. If the class declares other same-named members, each one also needs Overloads, or the compiler complains. A test should confirm a warning-free build, and that form calls with these parameter lists still resolve to these methods.